Path bounds come out wrong in two ways. After a close command ("z"), a following relative command should start from the start of the subpath, as SVG defines. Today it continues from wherever the path last stopped, so "M1,1 l2,0 0,2 z l1,0" is measured in the wrong place. Second, a rotated or mirrored path or group gets a box built from only two transformed corners. That box can be inverted or too small. Fix both so the measured size matches what is drawn.

GetBounds walks the commands with a `last` point that relative commands add to. Nothing resets `last` on SvgPathCommandType.End, so a close leaves it at the final vertex rather than the subpath start. I'll keep a `start` vector. It is set when the first argument group of a move-to (absolute or relative) is read; later groups in the same move-to are implicit line-tos and must not change it. On End I set `last = start` before handling that command's arguments. The renderer's path loop tracks `last` the same way, so it needs the same `start` handling, with `start` kept in untransformed path space like `last`. Otherwise the drawn geometry and the bounds disagree.

The transform problem is that only TopLeft and BottomRight are passed through Vector2.Transform. Under a 90° rotation, the two corners of a 4×2 box land on a diagonal that spans the rotated box, but the minimum swaps sides. Rather than fixing that in every element, I'll give SvgBounds one method. It transforms all four corners and expands from Invalid, and both the path and the group's GetBounds call it. An empty (inverted) box must stay empty, not turn into a degenerate box at the transformed corners.

Tests should pin down the close case: the test row "M1,1 l2,0 0,2 z l1,0" with lastX 1, width 2, height 2. They should also rotate a 4-by-2 triangle by 90 degrees, once on the group and once on the path, and expect width 2 and height 4.